When a dessert unlock plays on entering the kitchen, the recipe book is supposed to fade in over half a second, show the unlock, and then fade out. The 0.5 value is currently passed as a starting alpha rather than as a fade time, so the open and close transitions do not match the intended timing. The recipe book should fade in and out over 0.5 s as the comments describe.

At the moment the unlock coroutine calls OpenPanel and ClosePanel on recipeBookPanelController with initialAlpha: 0.5f. The comment and the WaitForSeconds(0.5f) right after the open both treat 0.5 as a fade duration. Passing it as an opacity probably makes the panel start half-visible and fade over whatever default time the panel uses, so the unlock can fire before the fade is done. I want the panel methods to take a duration instead and the caller to pass duration: 0.5f, so the fade time lines up with the wait.

That changes the panel controller's method signatures, so I still need to check every other caller of OpenPanel and ClosePanel and update any that name initialAlpha. I also need to confirm what the panel uses as its starting alpha once initialAlpha is gone. A test, or at least a play-mode check, should confirm that the panel is fully opaque by the time UnlockDessert runs, and that ClosePanel fades it out over 0.5 s.